Imported sales entries (invoices and related documents) store the exchange rate only in its raw internal form. The header row should also carry the rate in the form users see on screen, so imported documents display the same rate as documents entered by hand. It should follow the document's currency.

Right now, when the importer builds a header row, it passes the currency code and then totals.ExchangeRate. After that it goes straight to the functional-currency amounts: funSubTotal, funDiscount, funVat, funSct and funTotal. There is no value for the rate as it should appear on screen. The header table probably has a column for a display rate, or is getting one, that manual entry fills. Imported rows leave it empty or shift the values after it, depending on how Rows.Add lines up. The fix is to pass one more value right after the exchange rate, computed by a shared helper, ShownRate(currencyCode, totals.ExchangeRate). The helper needs the currency because how the rate is shown depends on it. For example, the base currency or an inverted quote would read differently.

Rows.Add maps by position, so the new argument must sit exactly where the table's column is defined. That table definition still needs a look. The other import paths for invoices and for the netprice/var_cur/exc_rat flow build similar rows, so they get the same argument in the same slot. I'm using one helper everywhere rather than computing the value inline in each file, so the display rule can't drift between them. A test should import a foreign-currency entry and a base-currency entry. It should check that the new column holds the helper's value and that the functional totals after it still land in their own columns.